Working orders in the positions grid show the underlying market's state, so a user cannot tell whether an order is still waiting to be accepted, waiting to be cancelled, or waiting for an amendment to go through. The status column for a working order should reflect the order's own pending state, and should fall back to "open" once nothing is pending. Plain positions should keep showing the market's state. Unused members that clutter the position row, including the unused price re-subscription call, should go.

Today MarketStatus ignores what kind of row it is. It reads _prices?.MarketStatus, uses Unknown when there are no prices, and maps Open to Tradeable. When Position is a WorkingOrderDefinition, its Order carries currentOrderStatus, and that value never reaches the grid. I will check the order first. "A" maps to STATUS_PEND_OPEN, "6" to STATUS_PEND_CLOSE, "E" to STATUS_AMENDSEND, and anything else to STATUS_O. These look like FIX OrdStatus codes for pending new, pending cancel and pending replace. If there is no order, because the row is a plain position or the order has not arrived yet, the existing market-status path runs unchanged. I keep this inside the getter rather than adding a separate order adapter, because the row type already wraps both kinds.

A computed status only helps if the grid re-reads it when the order changes. AdaptedPositionList therefore needs to listen for PropertyChanged on each entry and queue a redisplay of that row. I still need to confirm that an order-status update actually raises PropertyChanged on the entry. BaseCurrency now comes from the account at read time, and Currency.Get returns null for an empty code, so ToBase has to cope with a null base currency.

Age, TrailingStopDistance, TrailingStopIncrement and Regenerate appear unused. TrailingStopDistance would also throw on an empty or missing string passed to double.Parse. The build will show whether anything still references them. Tests should cover each order code, an unknown code giving STATUS_O, a row without an order giving Tradeable for an open market, and Unknown when there are no prices.